When a LightList button in the GUI project is set to start the regulation on a double push, the generated LightControlListLightOn call needs the argument layout that function takes: the value 0 comes before the effect and presence flags. Nothing guards this today, so a shifted or missing argument could slip into generated device code unnoticed. We want a regression test that checks the exact generated line.

The test file already loads the sample project through the application container and checks the generated output. Nothing there covers the double-push "startRegulation" choice on AppAction_Button_LightList. LightControlListLightOn takes a value argument, 0 here, ahead of the effect and presence flags. If generation leaves it out or reorders it, the Bralatix compile may still pass, and the device quietly gets wrong parameters. So I want a test that fixes the exact source text, not one that only checks that compilation succeeds. I take the expected line from what the generator should produce: LightControlListLightOn( $global_LCL_0[], 2, 1, 0, 0, 0, 0 ). The generator itself should need a look to confirm it emits that order.

I follow the setup of the existing tests: InitOnLoad, the resource connections, DaliItemDescriptionCenter, BroadcastMessageCenter and container.Init. Then I read GuiProject.osrdpc2 from the Data folder beside the source file, using the Here helper. Rather than add a new fixture, I get the button by its XML name and set doubleAction.ValidText in memory. Then I run Generate and Compile with an ErrorContainer and look for a line in bralatixSourceText that equals the expected call after trimming, so indentation doesn't matter. In a finally block I clear the changed flag and call HandlingClose, so the shared static container doesn't prompt or leak state into other tests.